The test for a library whose preferences hold no CN multipliers sets up that state by hand. It saves preferences inside the pricing session and then reopens the old project. The real case is a first start before registering, with the registered pricing session opened afterwards. The test should reproduce that sequence so it checks what users actually hit: a new project's node opening its information page with no error box.

Right now the test depends on the shared pricing session. It opens preferences, types a phone number, saves, checks that UP_CNMultiplier is empty, makes a new project, selects its node, and in a finally block reopens fx.Project to undo its own changes. It only imitates the real path, and it changes state that the other tests in that collection share. I want it in its own xunit collection, with a fixture that does two things in order. First it runs the real first start, which means StartTests' S7 body pulled out into a method that returns whether Save was enabled. Then it builds a RegisteredPricingSession.

For that second start to behave like a later start, a static flag needs to be set across the fixture's constructor and cleared in Dispose. While the flag is on, ProgramSetUp keeps the Defaults.lib that the first start saved instead of copying in a fresh one. The main window fixture then sets bIsAppLoadedFirstTime to false and calls Main.Show() directly, with no first-run preferences dialog. Dispose has to clear the flag, or later collections would keep a stale library. The test should pin down three things: the empty CN multiplier row, a new project path ending in New.csp, and a visible frmProjectInfo.